The argument handling in SetThinkTouchPad calls ToString() on each command-line argument before comparing it, even though the arguments are already strings. This is redundant noise in a small, frequently read block. Clean it up so behavior stays exactly the same.

The branch that reads args[0] compares it case-insensitively against "False", "True", "Support" and "State", and dispatches to SetTouchPadSettings(0), SetTouchPadSettings(1), GetSupportStatus() and GetTouchPadStatus(). Each comparison first calls ToString() on args[0]. Since args is probably the usual string array passed to the entry point, ToString() just returns the same string. The call adds nothing and makes the reader wonder whether args holds some other type.

I'll drop the ToString() calls and pass args[0] straight to string.Compare, keeping the ignore-case flag set to true. I'm not switching to string.Equals with a StringComparison value or to a switch statement. That would be a bigger rewrite, and the goal here is only to remove the redundancy. The Length > 0 guard stays, so an empty args array still does nothing. A null element would now be treated as smaller than any of the words rather than throwing. That case can't happen with real command-line input anyway. A quick check should confirm that each keyword, in mixed case, still reaches its handler and that an unknown word does nothing.